There is no way to reprint an earlier receipt. A cashier should be able to pick a recent ticket from a list and print it again in the configured ticket format, including format 4. Today the ticket builders only print the sale currently in progress.

TicketBuilderPOS4 has only a parameterless constructor, so it can only build the ticket for whatever sale the base class picks up on its own. To reprint a stored ticket, each format builder has to accept a specific obriTro.Data.Model.PosInfo. The base TicketBuilderPOS already has a constructor that takes a PosInfo, so I add a matching constructor here that just forwards to base(info). I do the same for the other format builders so no format is left out. I keep the existing parameterless constructor, so current callers keep working. I forward to the base instead of assigning the record afterwards, because the base presumably prepares its state from the info when it is constructed.

While in the header of GetContent, I pass the alignment flag for the "Fullname" column explicitly as false. This makes it read alongside the quantity column, which passes true. A test should build format 4 from a saved PosInfo and check that the header keeps its column widths from m_nColCharWidth and that the item data comes from that record, not from the current sale.